Several methods in the storage service store an awaited result in a local variable only to return it on the next line. The same pattern appears in the helpers and pages. This adds noise and may trigger analyzer warnings. The methods should return directly, with unchanged behaviour.

In the storage service, GetAppStoragesKeys awaits StorageHelper.Get into a local named keys and then returns it. The generic HTTP getter does the same: when key is not null or empty, it awaits HttpHelper.Get into httpResponse and returns that. Neither local is used for anything else. The fix is to return the awaited expression directly. I keep the await instead of returning the task itself. Dropping async/await would change how exceptions surface and would mean reworking the method signatures, which is more than a cleanup needs.

The same tidy-up belongs in the related spots. StorageHelper.Get has the identical pattern. HttpHelper.Update keeps an unused res from PutAsJsonAsync. The page's Load methods go through temporary lists before assigning fields, and the component's query helpers and GetRequiredWeight return through throwaway locals. Behaviour should be identical, including the else branch when key is empty. Existing tests, if any, should keep passing; no new test is needed.